The code-behind for the Rotte_start page is hard to read. Several callback handlers copy their `arguments` parameter into another local only to split it. Some variable names say the opposite of what the variable holds. A closed-report count is named as if it checked open reports, and an MD5 hash is called a "key". Comments and a region name contain typos. One doc comment describes a numeric check for a method that actually validates ORDER BY expressions. I want this cleaned up so the file reads honestly and is easier to maintain, with no change in behaviour.

Right now the callback methods GetPrint, GetMap, GetAssignToMe, GetAssignTo and GetInitializeQuickInspection each assign `arguments` to a fresh local, such as `print_all_arguments` or `arguments_report_seq_no`, and then call Split('\t') on that copy. GetSaveQuickInspection does the same thing, copying into `input` and then reassigning it through CleanString. Since strings are immutable and the copies are never reassigned independently, these locals add nothing. I'll split `arguments` directly, and in the save method initialise `input` straight from CleanString(arguments). Further down in the same method, `inspec_seq_no2`, `inspec_seq_no3` and `report_seq_no2` are plain aliases. Only the first two are used, in the ver_combat and ver_exam inserts, and I'll use `inspec_seq_no` there instead. The resulting SQL strings stay character-for-character identical.

The names that mislead are the real reason for this pass. In GetAssignTo, `sql_checkOpenReports` counts reports where closed is '1', and its result goes into `numberOfClosedReports`. I'll rename it `sql_countClosedReports` so the query name and the result name agree. In IsReportValid and the save path, the ValidateReport instance is called `iseValidate`, and it's unclear what "ise" means. `validateReport` says what the object is. The accumulator in IsReportValid named `sqlKey` is really all the statements concatenated, so it becomes `allSql`. In the save method, `sqlKey` holds the result of GetMd5Hash, so it becomes `hash`. That also lines up with how the value is passed to SetMultipleDataToService.

In the restore-from-session block near the end, the split of `Session["listArguments"]` is called `concatArgument`. That's the reverse of what it is, an array produced by splitting. I'll call it `argumentsArr`, which matches the naming the callback handlers already use. The index positions from 0 to 11 stay exactly as they are, so DropDownList_District, TextBox_PostalCode, CheckBox_ShowAll and the rest keep reading the same fields.

In CleanString, the comparisons use char.Parse("'") and char.Parse("¿"). Character literals give the same values without a runtime parse, so I'll write '\'' and '¿'. The second character needs care. It has to stay as the same character, with the file saved in its current encoding, or the filter would silently change. The ASCII encoding in GetMd5Hash isn't involved here.

Comment fixes go in the same pass. "Stringbuilder" becomes "StringBuilder", "sfc_queeitem" becomes "sfc_queueitem", and the region label "ICallBackEventHandler" becomes "ICallbackEventHandler" to match the interface name. The doc summary above the method that follows CleanString currently says it checks for digits and separators. In fact, the method accepts columns, numbers, and CONVERT or COALESCE calls, each with an optional ASC or DESC, for use as an ORDER BY expression. I'll reword the summary to say that. I'm not touching the method body, and I should re-read it to make sure the new wording is accurate.

Nothing outside this file should need changes. Every renamed symbol is a local variable, and none of the method signatures change. Tests should pin the behaviour. For a given input, GetSaveQuickInspection should send the same SQL array and the same hash to SetMultipleDataToService in all four branches: closed or open, with or without an exam. GetAssignTo should still refuse a selection that contains a closed report. CleanString should still strip the apostrophe and '¿' and keep letters, digits, whitespace and punctuation.